The MeasurePro sources carry many `using` directives for API sub-namespaces they no longer use, such as API.FeatureCSPW, API.ParameterHelpers, API.ParameterHelpers.PW and API.PointData. The clutter hides the real dependencies and keeps files tied to API namespaces they do not need. Only directives the code actually relies on should remain.

This file imports API.FeatureCSPW, API.ParameterHelpers, API.ParameterHelpers.PW and API.PointData next to API.Globals, which it does use. I believe nothing in the file resolves through those four namespaces, so I'm dropping them and keeping API.Globals. I'm deliberately not tidying the other odd-looking imports nearby, like System.ServiceModel.PeerResolvers, System.IdentityModel and the Excel interop. That would widen this file's sweep past the API namespaces, and I haven't checked those.

The risk is a type or extension method that was quietly resolving through one of the removed namespaces. The same sweep runs across many other files. Where a short name would become ambiguous or stop resolving there, I add aliases such as `Globals = API.Globals`, or `FeatureType` and `Vector3D` pointing at API.Globals, or I add an explicit `using API.Globals`. For this file, the test is a clean build with no new unresolved-symbol or ambiguity errors, and unchanged runtime behaviour.